The test bootstrap starts the module with only telemetry switched off and whatever settings a test passes in. Tests that now exercise real CRUD services for contracts, sections and test items need a database and a place for files. Each test application should get its own SQLite database and file folder, so tests don't share or clobber state and callers don't have to wire storage themselves.

Right now StartAsync<TModule> takes an optional settings dictionary, creates one if it is null, turns off Abp:Telemetry:IsEnabled, and adds the feature flag when enableModule is true. There is no connection string and no file root. The new catalogue tests create, update, list and delete records through the app services, so they need a real store. If several tests pointed at one shared database, their OrderNum listings and deletions would interfere with each other. The fix is to make a fresh folder under the temp path for each start, named with a GUID, and put a SQLite file and a "files" subfolder inside it.

I considered keeping the settings parameter and having callers supply the connection string. That would push the same boilerplate into every test and make it easy to share a path by accident. So I am dropping the parameter and building the settings here, with ConnectionStrings:Default and TestRoomGalsario:FileRoot pointing into the folder. I still need to check that no caller passes settings today. The folders are left behind in the temp directory, which I accept for now. The tests should show that records created in one application start are never seen by another start.